The meter-configuration sync job works, but the method that pulls configuration from the k-occ service is hard to read. A local variable is named `type`, which looks like a keyword or a type reference. The request header dictionary is misspelled `heards`. The loop uses a generic `list` and `dir`, and `dir` reads like "directory". The URL templates wrap fixed values such as api and pageNo in interpolation braces, which suggests they are variables. I want the method easier to follow and safer to edit. The job must behave exactly the same: same requests, same headers, same SQL.

The job first reads `tf_meter_config_record`. If that is empty, it falls back to `tf_meter_record` for the client, store and machine identifiers. It then builds a k-occ sync URL and posts it with a token header. When `resp.code` is "0000", it turns `resp.data` into a list of dictionaries. Each row becomes either an UpdateSql keyed on `config.SEQNO` or an InsertSql, and the statements are concatenated into `sql`. The logic is fine. The trouble is the names. `typeConversion type` shadows nothing but reads like a type, so `type.timestamp()` and `type.GetTime(...)` are confusing. `heards` is a typo of headers. `list` and `dir` say nothing about what they hold.

I'll do a rename, not a restructure. The helper instance becomes `conversion`. The header dictionary becomes `headers`. The result of GetTime becomes `rows`, and the loop variable becomes `row`. Each name stays local to this try block, so I only need to update its uses in this method. The two URL strings build `api={1}` and `pageNo={0}` through interpolation of integer literals. Those produce exactly the characters "1" and "0", so writing `api=1` and `pageNo=0` directly yields the same URL and drops the hint that these are parameters. I'm also removing the stray space in `{ type.timestamp()}`. I'm deliberately not pulling the URL building into a shared helper, even though the two branches nearly duplicate each other. That would change structure in a cleanup that is meant to be a no-op. The `INI.Read` call, the "123" token value and the SQL built here also stay as they are.

I need to check that no other use of the old names survives, such as a later `type.` call further down in the success branch. Any leftover would fail to compile, which helps here. The `time` variable in the first URL and `config.UPDATETIME` in the second are untouched. `http.PostUrl` still receives the same dictionary contents.

For verification, the compiler covers the renames. The behaviour to pin down is that both URL branches produce identical strings before and after, especially the `api=1&machineNo=...&pageNo=0` segment. I also need to confirm that the generated update or insert SQL for a sample `resp.data` is unchanged. A simple comparison of the built URL and the `sql` string against the current output would be enough.